In FPC mode the summary log comes out misaligned. Its header row still lists the OpenShorts columns, but no OpenShorts values are written in that mode, so every later value sits under the wrong header. Anyone reading or parsing the summary log in FPC mode gets wrong data. The headers should match the values that are actually written.

Right now CreateColumnName adds the OpenShorts headers whenever `_productionTest.OpenShortsStep.Enabled` is true. CreateSummaryLog writes the OpenShorts values only when that flag is true and `OpenShortsTest.Criteria.FPCMode` is false. The comments already admit this mismatch: with FPC mode on, the header row has extra columns that the data row lacks, so everything after them is shifted. The neatest fix is to give the header block the same condition the value block uses. Another option is to write empty placeholder values in FPC mode, but that adds meaningless columns. Matching the header to the data also keeps the two guards identical, so they are easy to check against each other.

The nested ChipID check against QTC800H stays inside both blocks, so that split is untouched. I also rewrite both comments so they no longer describe the shift. A test should produce the header and a data row with OpenShorts enabled, once with FPC mode on and once off, and check that the two rows have the same number of columns each time.